When the zoom control moves straight from tele to wide, or from wide to tele, without changing its speed class, the camera gets no new command and keeps zooming the old way. A change of zoom direction on its own should be sent to the camera. The operator's input then matches what the camera actually does.

At present the zoom branch compares m_prevZoomSpeedValue with zoomSpeedValue and only sets directionValue to "tele" or "wide" (and m_PTZMovingStateValue to true) when they differ. The existing comment even says it: crossing from tele to wide at the same class sends nothing. Because only the speed class is remembered, a reversal at equal speed looks like "no change". The camera then keeps zooming in the previous direction until the speed class happens to change.

The smallest fix is to make the remembered value include the direction. I concatenate camMovementTypeZ onto zoomSpeedValue both in the comparison and when storing m_prevZoomSpeedValue. Then a change in either speed class or direction triggers a resend, and repeated identical input still sends nothing. I prefer this to adding a separate previous-direction field, since the state stays in one string. Note that camMovementTypeZ is assigned before the comparison in both branches, so the composite is built correctly. In the stop case the stored value also takes whatever camMovementTypeZ holds there, which still needs a look.

A test should reverse tele to wide at the same speed and expect one SetDirectionAndSpeed call. It should also repeat the same input and expect no call.